The desktop registrations and settings calls have drifted from the shared domain enums. The Prefeitos, Candidatos, Vereadores 3I, Correspondentes and Fornecedores screens are wired to author types that do not match what they are meant to show. The version and licence values are stored and read under a system type the rest of the application no longer uses. The coat-of-arms service is also bound with an outdated lifetime option. Each screen should work with its own author type, and configuration should be saved and loaded under the system type the other views use.

Today the view registration block builds each ListarView and CadastrarView for the political-author modules with a TipoAutor that does not fit the module. PrefeitosLista and PrefeitosCadastro get TipoAutor.Vice. The Candidatos pair gets PreSecretario and the Vereadores 3I pair gets Pregoeiro. The Correspondentes list, register and contact views get Interno, and the Fornecedores trio gets ORetor. So a user who opens "Prefeitos" works against the vice author type, and the other screens are off in the same way. The Politicos ListarView keeps a dictionary from TipoAutor to the list module, and it is keyed by Prefeito, Vereador, Deputado and Senador. A view built with Vice probably finds no entry there, so anything that depends on that lookup misbehaves as well.

The cause looks like the shared enums moving on while this file stayed behind. The same realignment shows up elsewhere: that dictionary moves to Candidato and Vereador3I, the Correspondentes list uses Tipo.Correspondente and Tipo.Cargo, and TipoAtribuicao values take shorter names. The registrations here need the values that match their modules: Prefeito, Candidato, Vereador3I, Correspondente and Fornecedor. I could leave the odd values and add aliases or extra dictionary keys. That would keep two names for one concept and let a mistake like Vice-for-Prefeito live on, so I would rather point each registration at the right member.

The configuration calls have the same problem. The version save, the Licenca and DataLicenca saves, the full Configuracoes save after licence handling, and the Configuracao2 read in the container all use TipoSistema.Desktop. The Correspondentes and Politicos list views now read and save their ConsultaConfiguracao under TipoSistema.Siscam. The main view's Brasao ConfiguracaoModel is moving from TipoSistema.Local to Siscam. If this file keeps Desktop, what it writes and what the other views read end up under different system types. All of these should use TipoSistema.Siscam, so the whole application shares one key space.

The Brasao binding at startup uses ServiceLocatorReuse.PerLifetimeScope. The main view rebinds Brasao and the current Usuario with Scoped, and before that it used PerThread. I will use Scoped here too, so both places register Brasao with the same lifetime. I still need to check whether PerLifetimeScope and Scoped behave the same in the service locator, or whether anything relied on the old option.

The main edge case is data that already exists. Any rows saved under TipoSistema.Desktop, whether version, licence date or per-user grid layouts, may not be found under Siscam after this. That depends on how the enum maps to stored values, which I have not checked. If the stored value changes, existing installs need a migration or a one-time copy, or users will lose saved layouts and startup may not find the stored version. Author records stored under the old TipoAutor values raise the same question. I also need to search the project for any remaining uses of Vice, PreSecretario, Pregoeiro, Interno, ORetor, Desktop and PerLifetimeScope that other files still rely on.

A test should resolve each keyed BaseView, for example PrefeitosLista, CandidatosCadastro, Vereadores3ILista, CorrespondentesContato and FornecedoresLista. It should check that the resolved view has the expected TipoAutor and, for the political list views, the expected TipoModulo. A second test should save the version and Configuracao2 through ConfiguracaoService and read them back under TipoSistema.Siscam, so writer and reader cannot drift apart again. A third should check that Brasao resolves within a scope after startup.